The test level cannot exercise two game behaviours. SpawnDrivableCar has nowhere to leave its car, because the level has no car spawn spots. It can also only pick Car_1, since that is the only car prefab registered, and car decals exist only for cars 1 and 7. Traffic cars also never make a proper right turn at the road corners the way walkers do. We want a test where a random locked car appears on a spawn spot with randomized body and decal, is picklocked and driven away. We also want traffic, like walkers, to be shown turning right at the corners and staying on the road.

Today the level registers only "Cars/Car_1" as a car prefab, and it registers decal textures only for ids 1 and 7. A spawner that picks a random car id and a random decal therefore probably hits missing assets for most ids. The level also places no objects tagged as car spawn spots, so SpawnDrivableCar has no position to use. I will register Car_1 through Car_20 and give each of those ids its 13 decals, reusing the same Decal_00..12 art. I prefer this to narrowing the spawner's random range to the ids the level happens to have, because the game code should stay as it is. I will add two spots tagged CarSpawnSpot_1, at (8, -7, 2) and (8, -7, 12), and one tagged CarSpawnSpot_2 at (14, -7, 7). They sit east of the start so the player can reach one on foot. A test should find the new car among the CarSpawnSpot_1 positions and check that it is locked, that its body material is a Body_ with a Decal_ in _DecalMap, and that it can be picklocked and then driven north.

For the corners, the AI_TR trigger boxes are 8 by 8 and the PD_TR ones are 4 by 4. I believe a car enters the small box too late to turn through its radius, which I estimate at about 12.7 m, and still end up on the next side. Walkers get away with it more easily at about 6.4 m, but their box is also tight. I will widen them to 21 and 12 so they are reached roughly a turning radius before the corner. The x and z positions stay as they are, and PD_TR keeps its 1.3 scale.

The turning test should cover both kinds of mover with one helper. It checks that the turn begins near a corner, that the heading gains 90 degrees, and that the mover ends up within a metre of a road side. The player has to back away first so that traffic is no longer placed anew near them.